Screenshots saved from a cloud phone are named only by the phone's disk name plus a timestamp. Two phones sharing a disk name, or renamed to the same one, can produce ambiguous or colliding files. Each saved screenshot's filename should identify the exact phone it came from.

Right now the save routine downloads the image at ImageUrl through Http.Client and writes it into a "cutscreen" folder under the temp path. The name is built from PhoneVM.Phone.diskName and a timestamp formatted to the second. diskName is a label users can edit, and batch renaming can set it to any prefix plus a number, so it does not uniquely identify a phone. If two phones share a name and are captured in the same second, one file overwrites the other. Even without a collision, you cannot tell which phone a file belongs to.

I'll put PhoneVM.Phone.id between the disk name and the timestamp. Keeping the disk name leaves the file readable, and the id makes it unambiguous. I'm leaving the folder, extension and timestamp format as they are. A test should check that two phones with the same diskName produce different file paths, and that the id appears in the name.